The code that fills the switch-game and switch-lobby popups is hard to read. The helper that sets up each option button is called `methSwitchPopRes`, a name that says nothing about what it does. It also casts `targetGid` to int even though the value is already an int. The button scripts store their option index in a field named `itemCount`, which reads like a count. Readable names are wanted so the code is easier to maintain, with no change in behaviour.

The popup script loops over `availableSwitchOPtion` and calls `methSwitchPopRes` for each entry. It passes the loop index, `targetGid-1`, the target, the game limit and the reward. The helper activates the button at that index and uses the zero-based gid to pick sprites from `bgImgSprite` and `bgSpriteTxt`. The parameter is declared `int`, so the `(int)` casts do nothing. The helper only renders one option, so I'm renaming it `showSwitchOption`. The lobby popup has a private helper with the same name and the same pointless casts, so it gets the same rename. Both methods are private, so the only callers to update are the loops in their own classes. I'll still search for any other references.

In the two button scripts, `itemCount` holds the index passed to `SetData`. It is then used to index `availableSwitchOPtion` and to set `GameData.Instance.switchGameItem`. Renaming it `itemIndex`, and the lobby script's `itemcount` parameter and its doc comment to `index`, makes the name match what it holds. This is a pure rename, so the values passed and the indexing stay exactly the same. That includes the 1-based to 0-based `targetGid-1` conversion and the three-button limit noted in the comments. A test only needs to confirm that each popup still shows the right sprites and names for a given response. It should also confirm that clicking a button still records the same index and starts the same game.